A tutorial safe that is still locked reports zero remaining unlock time. Anything that reads that value, such as a timer display or a check for "time is up", probably treats a locked tutorial safe as if it were already done counting down. A locked tutorial safe should report the full tutorial unlock duration, so players see how long unlocking will take before they start it. While here, the short single-letter names in this class should become descriptive, with no change in behaviour.

The remaining-time method in TutorialSafe has two branches. If status is Status.Locked it returns 0. Otherwise it returns startTime minus the current GameContext time, which goes negative once that moment passes. A locked safe has not started its countdown, so 0 is wrong. It is the same value an unlocking safe shows right as it finishes. Callers that compare the result against zero probably cannot tell "not started" from "finished". SafeSkull.Refresh, for example, keys its status on GetRemainingUnlockTime() > 0.

I will have the locked branch return the tutorial's unlock duration, TUTORIAL_UNLOCK_TIME. I considered changing the callers to check status before reading the time. That would spread one special case across every consumer. The method is the one place that knows the safe is locked, so it should give a meaningful number. The unlocking branch stays as it is, including the negative values after startTime. Those are covered by the existing comment. I still need to check how the UI and any unlock logic use this value for tutorial safes, and make sure none of them relied on a locked safe reading 0.

The rest is renaming with no change in behaviour. The constructor parameter s becomes status and is passed straight to base. The Serialize local obj becomes json and still adds the tutorialBattle field. The GetSafeCards local r becomes cards, and the per-battle rewards stay the same, including the coin flip in case 2. Related Safe code gets similar renames. A test should check that a locked tutorial safe reports the full unlock time and an unlocking one reports startTime minus now. It should also check that tutorialBattle survives a Serialize and Deserialize round trip.